When the stage table has a stage that the stage select has no button for, opening the stage select breaks. The stage and sub-stage layout should still come out right: sub-stages indented, main stages in their normal place. Shipped and modded tables can list stages that have no generated button.

In StageSelectViewController, the loop that indents sub-stage buttons assumes every stage key has a button. For an unknown key, num stays empty and BtnParent.FindChild returns null. The code then touches that null Transform, so the pass fails and the indentation of the remaining buttons never happens. _OnEnable already skips such keys, so the cleanest fix is to match it: when FindChild returns null, continue. I prefer this to generating buttons for unknown keys or filtering the table in advance, because it keeps one rule for both places. I'll rewrite the old comment to describe the skip.

The test should clear StageInfoController's dictionary and put a stage "0" at the front, one that has no button. Then it re-adds the shipped stages, pops all views, opens the stage select and steps the engine. It should check that "36. Btn_4" sits at x -16 and its sub-stage "35. Btn_4_1" at x 55. A phantom key placed first hits the null path before any real button.